Owner request answers use different words for the same outcome depending on where the owner is. A handler on the local peer that accepts or declines reports Accepted or Rejected. The same decisions relayed from a remote owner travel as Accepted or Refused. A failed offer to a still-linked owner comes back as Retained, which says nothing about what happened. Callers have to match several kinds for one meaning, and the wording no longer fits the admission terms used elsewhere. Every path should report one meaning with one word: admitted, refused or unavailable.

Today the router builds answers in a few places. The local path builds the reply from the handler's verdict and maps verdict.Accepted onto OwnerAnswerKind.Accepted or OwnerAnswerKind.Rejected. The relay path only lets a remote verdict through if AllowedVerdict accepts its kind, and that list is Accepted, Refused, OwnerChanged and Unavailable. So a local decline arrives as Rejected and a remote decline as Refused. When Post of the Offer fails outright, the route is finalised as Retained while peers.HasLink(owner) still holds, and as OwnerLeft otherwise. Finish then tracks an effect only when the kind is Accepted and an ended callback exists.

The cause is drift in vocabulary, not in logic. Refused and Unavailable already exist and the remote path already uses them. Rejected duplicates Refused, and Retained describes a failed send to a reachable owner, which is really "the owner could not be reached through this attempt". I settle on Admitted for success, Refused for any decline and Unavailable for the send failure. That lines up with the admission wording the motion code is moving to, where Admission.Taken becomes Admission.Admitted. I could keep Accepted and only fold Rejected into Refused. But the verdict struct already has an Accepted bool that means something slightly different, and renaming the kind keeps "handler said yes" apart from "the request was admitted". The bool itself stays as it is.

There is one real behavioural edge. Finish turns any kind into NoAnswer once the deadline has passed, unless the kind is Unavailable. Retained used to be subject to that rule. Unavailable is not, so a send failure that resolves after the deadline now stays Unavailable instead of becoming NoAnswer. That seems right, because the cause is more useful than the timeout, but I want to confirm that the route's answer actually reaches Finish along this path before relying on it. Closing the router or losing the world still forces Unavailable as before. The mismatch rule, which swaps in a blank answer when the id or kind disagree, is unaffected because kind and answer are renamed together.

The comments have to follow: the file header, the Send summary about when ended is kept, and the Finish notes about deadlines and tracked effects. The effect tracking itself stays the same: 60 seconds, and the soonest-expiring entry is ended with Untracked once 64 are tracked.

Outside this file, the OwnerAnswerKind enum needs its members renamed. Rejected and Retained probably go away if nothing else uses them. I also need to check how the kind is encoded on the wire. If it travels as a number, the surviving values must keep their positions, or older peers will misread verdicts. Every caller that switches on Accepted, Rejected or Retained needs updating, and the motion code's Admission enum changes alongside.

Tests should pin down several cases. A local accepting handler yields Admitted and registers a tracked effect when ended is supplied. A local declining handler yields Refused with its reason. A remote Admitted or Refused verdict passes AllowedVerdict. A failed Offer post yields Unavailable while a link exists and OwnerLeft when it does not. Admitted arriving after the deadline still becomes NoAnswer and tracks nothing. An Unavailable produced late keeps its kind.